The RSA helper keeps its text encoder in a field named as if it were UTF-8, but the field holds a UnicodeEncoding, so strings are converted as UTF-16. Anyone reading or extending the class is likely to assume the wrong byte format. The name should say which encoding is really used. Encrypted output and decrypted text must stay exactly as they are now.

In the RSA class, both constructors store a new UnicodeEncoding in a field named EncoderUTF8. The string overload of Encrypt turns its input into bytes through that field, and the string-decrypt path turns the decrypted bytes back into text through it. UnicodeEncoding is UTF-16 little-endian, not UTF-8, so the name misleads. Someone adding a method, or writing a matching client, could easily produce UTF-8 bytes and get garbage back. I could switch the field to a UTF8Encoding to match its name, but that changes the bytes that get encrypted. Anything already encrypted would then decode wrongly, and so would any peer expecting UTF-16. So I keep the encoding and rename the field to EncoderUnicode in its declaration, in both constructors and in both string paths.

Because the field is private, nothing outside the class should reference it, and the compiler will catch any use I miss. The same tidy-up touches the settings loader, where redundant Convert calls come off typed XML reads, and those need the same no-behaviour-change care. For tests, I want a round trip with a non-ASCII string such as accented French text through Encrypt and the decrypt path. I also want a check that the bytes handed to the RSA encrypt step equal UTF-16 LE GetBytes, which pins the wire format.